The game-flow base class has accumulated small bits of dead weight. These include local variables that only alias a parameter or a property, flags that are computed and never read, temporary booleans that exist only to be tested on the next line, a redundant pair of parentheses around a condition, and a Mathf.FloorToInt wrapped around an integer product. None of this changes behaviour, but it makes the scene, save-file, migration and session-validation code harder to read and invites questions about intent. I want these spots simplified so the code says what it does, with behaviour exactly preserved.

The class mixes real logic with leftover scaffolding. IsOtherScene copies sceneName into actualScene and compares the copy against the four configured scene names. The version migration loop stores Profile.VersionCode + 1 in VCAux only to start the loop from it. GoToGame computes bFromGame from isGameScene and then never reads it. The session validation declares TileMode from GB_UnlockTileMode and never uses it. It also stores the results of GetHistory_IsTileUnlocked and GetHistory_IsLevelBeated in CTup and LU, only to negate them on the next line. CheckIfSavedFile and DeleteSavedFile follow the same pattern with an exist local.

The cause is not a bug. The code reads as though these values mattered. A reader who meets bFromGame or TileMode goes looking for the place they are consumed, and there isn't one. The FloorToInt call in GoToGame_Internal is the clearest example. tile is an int, tile * 5 is an int, and the existing comment already admits that flooring it changes nothing. The extra parentheses around the GameBeated/Loop || level_id == 0 condition in GoToGame_Internal add visual noise to the one branch where precedence actually matters to a reader.

My approach is to inline each alias and temporary at its single use and drop the unused locals. I considered going further and restructuring the repeated "tile unlocked" checks in the validation method into a helper, but that is a refactor with its own risk. This pass should be purely mechanical. In the migration loop I have to be careful. Inlining Profile.VersionCode + 1 into the for initializer is only safe because the initializer is evaluated once. The comment says Profile.VersionCode is raised after each AdaptGame call, so it must not end up in the loop condition. The condition stays i <= VersionCode. The comment about the loop variable hiding the static i accessor still holds and stays as is. The FloorToInt removal also lets me delete the comment line that justified it.

Edge cases to check: removing bFromGame assumes reading isGameScene has no side effects worth keeping. It is probably a plain property, but I should confirm. The same goes for GB_UnlockTileMode, since TileMode was never read. In DeleteSavedFile the call to CheckIfSavedFile moves into the if condition. The same path is computed, and File.Delete still runs only when the file exists. The redundant-parentheses change keeps the grouping (GameBeated && Loop) || level_id == 0, so precedence is identical.

Nothing outside this class should need to change. All removed names are locals, and no public signature changes. Other files changing alongside this are unrelated to these locals. It is still worth a grep for any reflection or partial-class trickery that could reference them, though that is unlikely for locals.

For tests, the useful assertions pin behaviour that a careless inline could break. Migration from a profile at version N to code at version M should call AdaptGame exactly for N+1 through M in order, and not stop early as VersionCode rises. level_relative without a relative ID should equal level_id minus tile times five, for example 12 on tile 2 giving 2. IsOtherScene should return false for each configured scene name and true otherwise. DeleteSavedFile should return false for a missing file and true, with the file gone, for an existing one. The validation path should still set fixError when the tile is locked or the tile's lowest level is unbeaten.